When the gateway has no recent texts, the recent-text query never registers as answered. The reply comes back with an empty text list, it gets ignored, and the next request asks again and waits for a reply that will never count. An empty-but-valid reply should mark the texts as fetched. Clearing the cached texts should also not race with other code using them.

Right now connection_QueryMostRecentHistoryReply only sets hasGottenRecentTexts and signals queryReplyEvent when payload.text has entries and audio and emergency are both empty. A user with no recent texts gets a reply that has no text, no audio and no emergency entries, and it falls through. Whatever is waiting on queryReplyEvent keeps waiting, and the flag stays false. The reply to our text query is recognised by having no audio and no emergency entries, so I will drop the text-count check and keep the other two. A reply with audio or emergency entries still belongs to some other history query and is still ignored.

Separately, Clear and OnConnectionStatusChange empty userTexts with no lock. That probably runs on a different thread from the code that fills the collection. I will wrap both clears in lock (this). The code that adds to userTexts still needs a look to confirm it takes the same lock.

A test should feed in an empty reply and check that the flag is set and the event is signalled. It should also check that a reply with audio entries is still ignored.